When a sketch includes a header with a single folder part, such as "SomeLib/header.h", library detection skips it in the first pass and leaves it to the header table. The folder name already says which library is meant, so it should be used. A later search of the platform's libraries folder should not override that choice with whichever file it finds first.

Right now the first loop splits each include on '/' or '\' and skips anything with more than one part, so the branch for exactly two parts can never run. Those headers only reach the second loop. There, if the name is missing from allLibraryHeadersTable, the code searches the platform's libraries folder recursively, takes the first file found and maps a "src" folder to its parent. That can pick a different library than the folder the user wrote. I'll skip only headers with more than two parts, so "folder/header.h" goes through the existing two-part branch. I'll also guard the directory search with deduceLibUnique, which I expect that branch to set, so the named library is kept.

Deeper paths stay deferred to the header table as before. I still need to check where deduceLibUnique is set and reset per header, so a two-part include does not suppress the search for later plain headers. A test should check that "Lib/x.h" resolves to Lib even when another library also has x.h, that plain "x.h" still uses the folder search, and that three-part paths are still skipped.